Across the suite, including this report, the server settings file is looked up as ServerSettings.xml in the "Pelvera Office 365 Management Suite Settings" folder under the log folder. The file's extension is expected in upper case, so every reader should use ServerSettings.XML. That way all modules point at exactly the same path and stay consistent wherever the name is compared or matched by case.

In this report class the settings path is built twice, once in the block that sets up the "GrpMgdByNonAdminUser_tbl_1" table and once in the routine that clears reportTable. Both call string.Format with the log folder from Common.getLogFOlder(), the suite settings folder name and "ServerSettings". Both hard-code a lower-case ".xml" extension. The same format string is repeated in many other modules, including MailboxPermission, MailExport, ExchangeReports and several IxneVio classes. All of them need to move to ".XML" together, or some readers will still use the old spelling.

I'm only changing the extension literal in each format string. I'm not pulling the path into a shared helper, because a literal edit keeps each call site easy to check. A quick test should confirm the built string ends in ServerSettings.XML. Whatever writes the file probably also needs a look to make sure it uses the same casing.